One test creates its table T021I in the shared DB2INST1 schema. It then checks that the index and trigger wizards' schema combo box can list tables for a schema that the add-in's cache has not loaded yet. Other tests also touch DB2INST1, so the cache may already hold that schema and the test may not exercise the cold path it claims to. The test needs a schema that no other test lists.

Right now the test drops and recreates DB2INST1.T021I. It opens a VSConnection through the IBM.Data.DB2 provider and populates a DB2SchemaConnComboBox from the connection XML. It sets DB2SchemaName to "DB2INST1" and expects GetVSSchemaTables to return exactly one table named T021I. The comment says the add-in's cache holds no tables of that schema yet, but DB2INST1 is the default schema that other tests probably list too. Whether the cache is empty then depends on which tests ran first and on shared state, so the test may pass without covering the uncached lookup it was written for.

I'll move the table into a dedicated schema, T021S, that only this test uses. I'll create it up front with CREATE SCHEMA IF NOT EXISTS so reruns don't fail, then keep the existing drop-and-create of T021I, qualified with T021S. The combo box's schema name switches to "T021S", and I'll reword the comment to say why the cache is empty: no other test lists this schema. The Single(...) assertion on the trimmed name T021I stays as it is and still pins that the uncached schema yields exactly one table named T021I. I still need to check that the DB2 server in use accepts the IF NOT EXISTS clause on CREATE SCHEMA. If it doesn't, I'll wrap the statement in a DB2Exception catch the way the drop is.